Some local variable names in the menu patch code and the asset-loading setup say nothing about what they hold. The loading-screen transform is called `LoadImage`, the theme randomiser uses `rngx`/`rand1`, and the plugin directory path is `GetLocation`. Rename them to describe their contents so the menu code is easier to read and maintain. Behaviour must not change.

The menu patch finds "MenuContainer/LoadingScreen" under `menuContainer`, stores it in `LoadImage`, scales it, and swaps the sprite on its "Image" child for `EELogo`. The name `LoadImage` reads like a method or an image, yet it holds the loading-screen container. The logo image is actually the child `logoImage`. I'll rename it `LoadingScreen` to match the path it is found by. Once the intro has played, the code picks a random menu track with `rngx.Next(12)` into `rand1` and indexes `Enchiridion.SoundFX`. I'll call these `rngtheme` and `randTheme` so they read as "choosing the menu theme".

In the setup code, `GetLocation` holds `Instance.Info.Location` with the dll name trimmed off, and the "menumusicfiles", "menuintros" and "menudecals" bundles are loaded relative to it. Calling it `PluginFolder` says what it is and stops it looking like a method. These are local renames only. The find paths, scale values, the `Next(12)` bound and the bundle names stay exactly the same, so nothing outside these methods is affected. The only check needed is that it builds and that the menu logo, loading screen and music still appear as before.